The i-model publishing form model can test whether a CSV or Excel export will work, but it has no way to actually export the FlexTables the user picked for each element type. The user's choices are already there: which element types are checked, which FlexTable each one uses, and whether the scope is the whole model or the current selection. The form model should be able to write those tables to a chosen path as CSV or Excel. It should report false when nothing was exported, so the calling form can react.

Today the form model holds the element-type list model, m_domainElementTypesListViewEditorModel. Each row is an IModelPublishingElementTypeManagerElement that carries a FlexTableManagerElement and a DomainElementTypeID. Its checked state comes from GetCheckedAt. The forms only call GetCSVExportAction or GetExcelExportAction to run TestExport against a path. Nothing turns the user's picks into real table exports. The product's export actions already know how to write a set of table models to CSV or Excel, so I want to feed them instead of writing an exporter. It looks like those factory methods now take a single data object, and the form call sites are being changed to pass object arrays. I'll pass an array of the model dictionary, the path and a progress form.

For each row I skip entries whose FlexTable element is missing or not of type FlexTableManagerElement, and entries that are unchecked. For the rest I build a FlexTable editor model through the application model's EditorModelFactory. I wrap it in a FlexTableFormModel and pair it with the IDs from GetScope for that element type's DomainElementManager. That way the export respects the whole-model versus current-selection choice. The pairs go into a dictionary keyed by table model, using FlexTableExportInformationHolder.

The progress form is created with the cancel-capable flag and the owner window, inside a using block so it is disposed even if the action throws. I return the action's Execute result directly. Whether an empty dictionary yields false depends on the action and still needs a look. A test should check that unchecked rows and rows without a FlexTable are excluded. It should check that the scope IDs follow the selection mode, and that ExportType.CommaDelimitedFile goes to the CSV action while any other type goes to Excel.